In EndlessRoadSpawner, the variables that hold the lengths of the new and old ground tiles are named distanceToFloor and distanceFromFloor. Those names describe nothing real and make the tile-placement math hard to follow. I want names that say what each value is, with placement behaviour unchanged.

When a new ground tile is spawned, the code reads the z extent of the new tile's BoxCollider bounds into distanceToFloor. It reads the old tile's z extent into distanceFromFloor. It then places the new tile at the old tile's position plus half of each length along z, so the two edges meet. The comment already states the intent: tiles 20 and 30 long give centres 25 apart. The names fight that comment, because neither value is a distance to or from a floor. Each is simply a tile length. I'll rename them newGroundLength and oldGroundLength, because the existing newGround and oldGameobject variables suggest that naming.

The sum is symmetric, so nothing can break through order. The only risk is swapping which collider feeds which name. The arithmetic and the SetParent call stay as they are. The renames in Player.dropBox and obstacleLogic belong to the same cleanup. A simple check is to spawn tiles of different lengths and confirm their centres are still half-length-sum apart.